Hit sounds on physics props sometimes fail to play on real impacts. The impact strength is the signed sum of impactForceSum's axes, so pushes in opposite directions cancel out. For example, (1,-1,0) sums to 0 and stays silent. Any hard hit should play the clip, whatever its direction.

In Stuff_Obj_CS.OnCollisionEnter, when hit_sound is set, I add collision.impactForceSum.x, .y and .z as signed values. The clip plays only if that total is above 0.5f. A collision that pushes mostly along a negative axis, or in mixed directions, can give a small or negative total, so a hard hit stays silent. The threshold is really asking "how strong was the hit", and direction has no place in that.

I'll add Mathf.Abs of each component instead. That keeps the same 0.5f threshold and PlayClipAtPoint call. The magnitude of the vector would be another measure, but the sibling scripts (DoorVertical_3D_CS, Tiles_Destructible_CS, Stuff_Obj_3D_CS) get the same absolute-sum fix, and the comment in Stuff_Obj_3D_CS suggests the explosive objects probably measure impacts this way too. A test should pin down that (1,-1,0) now plays, that a purely negative impulse above the threshold plays, and that a tiny impulse still does not.